The LDAP request code in SendRequest and ReceiveTransacation declares buffer variables ahead of time and assigns them values that are never read: a null buffer and an empty array. This clutters the code and raises compiler or analyzer warnings. Tidy it up without changing behavior.

In SendRequest, msgBuffer starts as null, then receives the result of ReceiveTransacation, and is returned on the next line. The local adds nothing, so returning ReceiveTransacation() directly reads better. In ReceiveTransacation, msgBuffer is set to new byte[0] before the wait loop. Nothing reads that array before the buffer is reassigned to new byte[1 + count + length]. The early empty allocation is a wasted assignment that analyzers flag. Declaring the variable with var at the point where its size is known keeps its scope tight and makes the sizing from tag, count and length obvious.

This is a pure refactor. The try/catch in SendRequest stays, and so do the early return null and the read loop in ReceiveTransacation. Callers see the same results. I am not adding a new test. Existing tests, if there are any, should still show that a full BER message comes back with its tag and length bytes in place, and that a failure still yields whatever the catch path returns.